Enumerating the native route table crashes or returns garbage when the process runs as 64-bit, because addresses in the returned buffer get mangled. Route enumeration needs to work the same in 64-bit processes as in 32-bit ones.

The iterator reads the row count from the start of the native buffer, then walks the RouteEntry rows that follow it at offset 4, each rowSize bytes long. To do that it converts the IntPtr to an integer with ToInt32, adds an offset, and wraps the result back into an IntPtr. In a 64-bit process a pointer can sit above the 32-bit range. There ToInt32 throws an overflow, so the enumeration fails. The fix is to use ToInt64 for both the initial offset and the per-row step. That is correct on both bitnesses, since IntPtr accepts a long and on 32-bit the value still fits.

IntPtr.Add would also work, but switching to ToInt64 keeps the existing style with the smallest change. The lazy-iterator cleanup stays as it is, with the buffer freed when enumeration ends or is disposed. Other places in the project that do pointer arithmetic with ToInt32 probably need the same check. A test should enumerate routes in a 64-bit process and confirm the number of rows matches count and the fields look sane.